Float values in act data, such as "1.5" for tool_top, are written with a point decimal. On devices whose culture uses a comma decimal (German, for example), they can read as 0. The value should read the same on every device, whatever its locale.

Today ConvertFloat calls float.TryParse(value, out val) with no culture argument, so it uses the thread's current culture. Under de-DE the comma is the decimal separator. A string like "1.5" then probably either fails, which leaves val at 0, or gets read with the point as a group separator. Either way the level data comes out wrong on those devices. The data files are written with point decimals no matter where they are authored, so the culture of the device doing the reading should play no part.

I'll parse with CultureInfo.InvariantCulture and pass an explicit NumberStyles. I'll use Float plus AllowThousands, which keeps the number styles the plain overload accepts. The other route would be to change the data to match the device, or to swap characters before parsing, and both are fragile. I'll also replace the comment that warns about the culture problem. A test should set CurrentCulture to de-DE, read an ActDataAsset value of "1.5" through Convert<float>, expect 1.5, and put the old culture back in a finally block.